The database-window tests are about to get a companion suite for column jobs, and the shared table-test scaffolding is not ready for it. The Firebird 3.0 ODS workaround for NOT NULL jobs lives inline in one table test. Clicking a button that opens a message box from inside a form handler stalls under Mono. The setup wrapper only dumps error and message lists to the console afterwards instead of failing when opening the database already produced messages. The "rename table" menu entry, which Firebird cannot do, is also untested. The scaffolding should be reusable and stricter, and that entry should be covered.

Today the wrapper that every table test goes through, p_v_mit_datenbank, opens the first Firebird database with p_f_fb_db_connection_open_first. It then runs the test body inside a try/finally. The finally writes the test name, the filtered p_liste_error_meldungen and test_basis.p_liste_meldungen to the console. That output is only a diagnostic trace. It never fails anything, so a connection open that left messages behind goes unnoticed and just blurs the messages the test itself checks. I want the wrapper to assert that test_basis.p_liste_meldungen is empty right after the open and before the body runs. Then a noisy setup fails as setup and not somewhere later. With that assertion in place the console dump has no job left, so I drop the try/finally entirely and call the body directly.

The column tests I am adding reuse this wrapper and the node lookup from this class. Several of them will switch NOT NULL on, and they hit the same problem the primary-key test already works around. Up to ODS 11.2 the job writes RDB$RELATION_FIELDS, which only Firebird 2.5 allows. The test server is 3.0, so the database object has to be told the file's own ODS, 12.0, and that routes the job into its ALTER COLUMN branch. Right now this is a bare assignment of p_fb_ods_version with a comment inside tab_pk. I would rather not copy it into each column test, because the reason would get lost in the copies. So I move it into an internal static helper that carries the explanation once. tab_pk calls that helper, and its behaviour stays the same.

The second helper deals with Mono. The column tests click OK in a form that may then raise a message box. As far as I understand the test driver, probably through test_basis.p_v_bei_form, it answers forms from a timer tick. Mono fires no new timer tick while one is still running. If the click runs synchronously inside that tick, any message box it opens can never be answered. Posting the click with BeginInvoke(PerformClick) lets the current tick finish first. I could instead change the driver to re-enter or use a second timer, but that would touch every test. A small opt-in helper only affects the clicks that actually open message boxes.

In the table menu test I also want coverage for "Tabelle umbenennen (mit Firebird nicht möglich)". The label says Firebird cannot rename tables, so the entry presumably does nothing or only informs the user. After clicking it, I check that Application.OpenForms.Count is still 2, meaning no dialog stayed open, and that the node text is still "T1". If the entry ever starts opening a form or renaming the node, this check catches it.

There are edge cases. The new empty-messages assertion runs for every existing table test, so any test whose setup currently logs a message will start failing. That is intended, but I need to run the whole class to see it. The old console output also filtered out "stop_setzen - False" entries, but that filter applied to the error list, not to p_liste_meldungen, so the new assertion does not depend on it.

No other file has to change for this, apart from the new column test class that consumes these helpers and the node lookup. The tests themselves should pin down three things: setup leaves no messages, the rename entry is inert, and the primary-key job still produces its frm_anfrage prompt naming ID.